The container-type name converter in the WPF client refers to container types the shared model's ContainerType enum probably no longer defines, so the client does not build. It should compile against the current enum. SAS devices should still be labelled "SAS", and the PTSS, Radar, input device and weather station labels should stay as they are.

The converter switches on ContainerType and returns a fixed literal or a LocalizationResource string. Several labels are stacked: Ptss with TTM2080 give "PTSS", RadarDataLogger with RadarStd give "Radar", Input with InputDeviceStd, WeatherStation with WeatherStationStd, and SchSynchronizationUnit gives "SAS". Other code is already being moved onto the model's enum, using RadarDataLogger and UsbRadarLogger for logger files and Model.Constants.ContainerType.Ptss. The extra labels probably name members that enum lacks, so I drop them. For "SAS" I switch to SasTag rather than delete the case, because SAS devices still need a label. I should confirm SasTag exists in the enum and that it really is the SAS device.

Values that used to share a label, like a standard radar, now fall to the default branch. I still need to check what that branch returns, and whether stored data can still carry those types. A small test should pin Ptss to "PTSS", RadarDataLogger to "Radar", SasTag to "SAS", and Input and WeatherStation to their localized strings.